The query page's error handling is covered for a missing table, but not for a logged-in session whose own database connection stops opening, for example after the user's password changes. That path should stay on ConsultaORM.aspx and show the "Error al intentar validar la conexión a Oracle" popup. It needs a test so it does not regress.

The existing test logs in and triggers an error by querying a nonexistent table, then asserts on the "Consulta: Error en GetTable [" popup text. It never covers the case where the session's stored credentials no longer work. I can cause that from inside the test: log in as ana, change her role password with Navegador.Sql, then postback ctl00$Consulta1. The assertions should pin two things. The URL still ends with /ConsultaORM.aspx, so there is no redirect or crash page. The HTML contains ShowPopup('Consulta: Error al intentar validar la conexión a Oracle: with the "Consulta: " prefix.

The password must be restored in a finally block. Otherwise later tests that log in as ana would fail. I put this in a separate Navegador using block so its session is independent of the earlier scenario.

In the helper file, EsperarSitio's initial sleep goes from 1500 to 3000 ms, which probably gives the site more time to come up before it is polled.